The HTTP request message class in the Data decoder messages cannot be extended from a second source file, because it is declared as a plain class. Hand-written behaviour for HTTP requests therefore has to go into this generated-looking file. The file also carries several using directives that appear to be unused. The class should accept companion declarations, and the clutter should go.

HttpRequestMessage derives from HttpMessage and carries the DisplayName, SuppressMessage and ParentMessage attributes with TcpChildMessages.HttpRequest. Because it is not partial, any extra members for it have to be written into this file. I will mark it partial so other files can add to it. The base class, the attributes and the existing members stay as they are. Since a partial declaration only adds a merge point, I expect no change in behaviour, as long as every other part of HttpRequestMessage also uses the partial keyword and agrees on the base type.

While I am here I will drop the using directives for NORRIRA.BusinessEntities, NORRIRA.DataModelCore, NORRIRA.InformationElements and its CommonInformationElements namespace. They look unused, in line with the directive cleanup across the sibling decoder files. I still need to check that no type in this file resolves through those namespaces, and that no name becomes ambiguous once they are gone. The check is that the project compiles cleanly and that HTTP request parsing and message identification still produce the same results.